The reset-password page in ResetPasswordNewScreenPage has misleading local names. The layout that holds the reset button and its busy spinner is named as if it came from the login/forgot-password screen. The stack holding the username field and other inputs is called `title`, though it is the whole form. Anyone reading or changing this page has to work out what each piece really is. Please rename these locals so they match what they hold. On-screen behaviour and layout must not change.

In the page constructor, a RelativeLayout named `loginForgotPasswordRelativeLayout` wraps `resetButton` and places `activityIndicator` over the button, relative to its right edge. A StackLayout named `title` holds the form content. Its padding uses `topOffset`. On phones its Spacing is set to 20, in the same branch that sets `username.WidthRequest`. Both are then added as children of the outer stack. The names look like they come from the login page's forgot-password layout. "title" is simply wrong for a container of inputs. Nothing is broken, but the names mislead. The same kind of cleanup is happening elsewhere: `cancelNodeTransaction`, which actually runs PasteCommand, is becoming `pasteNodeTransaction`, and the comment that explained the mismatch is reworded to no longer mention it.

I'm going with a pure rename: `resetButtonLayout` for the RelativeLayout and `form` for the StackLayout. I'm not restructuring the layout or pulling these pieces into helper methods. That would make a naming fix a layout change that needs visual checking. Every use sits in this constructor: the WidthRequest, HeightRequest and HorizontalOptions assignments, both Children.Add calls, the phone Spacing branch, and the outer Children list. Missing one would fail to compile, so the compiler catches any slip. The comment about the button's Height not yet being known still applies as written. The HeightRequest still gets the unset value, and I leave that behaviour alone since this is only a rename.

No test should change outcome. Locals aren't visible to tests or bindings, and the binding paths like "IsBusy" stay the same. A quick manual check is enough: on phone and tablet the reset page should look the same, with the spinner still over the button while busy.